The roller disco environment does nothing today. Switching to night mode and updating its position both throw "not implemented" errors, so any level that uses this backdrop breaks. Night mode should show the night version, and the background should scroll continuously at its configured speed.

Right now RDRollerDisco only holds its scroll settings and xOffset, and both SetNightMode and UpdatePosition throw NotImplementedException. Any level event that touches this environment fails. The class has nothing that points at the scene objects it should drive. I need a reference to the night overlay so SetNightMode can toggle it, and a scroller transform that UpdatePosition can move along x.

I will follow the pattern used by the other environments. Night mode is just a GameObject that gets set active or inactive. For scrolling, an Update loop advances xOffset by scrollSpeed times Time.deltaTime and then calls UpdatePosition. That method puts the scroller at local x equal to -xOffset through LocalMoveX, which is probably an existing extension method. I move a child scroller instead of the component's own transform, so unlike RDMainWard I don't need to record a start position. Once System is no longer used, its import can go. Both new fields have to be assigned in the scene or prefab, because an unassigned one will throw a null reference. A test should check that night mode toggles the overlay and that the scroller's local x equals -xOffset after an update.